The free-space evaluation option for disk and memory checks, and the same option on the network usage thresholds, is called "Megabyte" in the code. That name is wrong for network thresholds, which are measured in Mbit/s. It also does not match the choice users see in the evaluation-type select. The option should be named for what it means: a fixed limit, not a percentage. Saved configurations must keep working, and the limit and threshold fields must still appear when that option is selected.

Today the configuration schema helper builds the Warning Limit (MB) and Error Limit (MB) fields, and the Warning and Error Threshold (Mbit/s) fields for network usage. Each one gets an AttributeMaxMinShowOnSelect keyed on the group's "EvaluationType" select. The value it shows on is ((int)FreeEvaluationType.Megabyte).ToString(). So the numeric member behind "Megabyte" decides when these inputs become visible. The limit fields pass their 0 to int.MaxValue range through the constructor. The network thresholds set lowercase min and max in an initializer instead.

The enum member is being renamed to a neutral "fixed amount" name. All four references here have to follow, or the helper stops compiling. The select's labels come from the value lists, where the stored number 1 reads "Fixed (MB)". Settings persist the number, not the name. So the rename must keep the member's integer value unchanged. Probably it stays 1 to match that list, but I should check the enum declaration.

I considered adding a second member next to Megabyte. That would leave two names for one meaning, or change the stored number and break show-on-select for existing groups. A straight rename avoids both. The other users of the enum, such as the evaluation code that compares free space or bandwidth against these limits, also need updating, and that still needs a look.

A test should pin down that all four fields still show on the same select value string as before. That string should match a key in the FreeEvaluationType value list. A saved group with the old numeric value should still evaluate as a fixed limit.